The localhost sign-in has three problems. If its fixed port is busy once, it never listens on that port again, even after the port frees up. An abandoned or timed-out sign-in or sign-out can interfere with the next one, or with another authenticator's flow. Reading a cached sign-in from a UI thread that is blocked waiting on it can hang. Sign-in should recover from all three.

When the listener fails to start on the port, the code returns null but keeps the failed `_listener` in its field. The null check then never builds a new one, so every later sign-in fails. I will clear `_listener` before returning null, so the next access tries the port again. The test should hold the fixed port with another listener and expect a sign-in to fail. Once that listener is disposed, a sign-in should succeed on the same port.

`completionSource` and `logoutCompletionSource` are static fields, shared by every instance and every flow. A new flow overwrites the source that a timed-out or cancelled flow's callbacks still point to. Those callbacks can then complete or cancel the wrong flow. Making them locals, with each flow's callbacks capturing their own, keeps flows apart. I still need to check that every use of the fields now sits inside the method that creates its source. The test should let one sign-in time out, then expect the next one to succeed.

The awaited `RetrieveToken` in the logged-in check resumes on the caller's context. If an app creates the authenticator on a UI thread and blocks that thread, the continuation never runs. This probably shows when an expired cached token needs a refresh over HTTP. Adding `ConfigureAwait(false)` avoids this. The test should build the authenticator under a context that drops posted work and expect it to finish within a bound.